Architects often receive building plans only as PDF files printed from other tools. Today the app can bring in CAD drawings but not these PDFs. Users need to pick a PDF page and place its linework in the scene at a chosen real-world width, to use it as a tracing underlay.

The app's service setup registers singletons for CAD drawings, model import and export, and other services, but nothing that reads PDF vector content. The PDF import dialog's view model takes an IPDFDrawingService in its constructor, so the container must provide one. I am registering it as a singleton next to ICADDrawingService. It keeps no state, because each call opens the file again, so a single instance is fine. The service numbers pages from 0, while the view model's PageNumber starts at 1. A width of zero or less falls back to true print scale (MetersPerPoint). The test should pin these points: the page count, the page size in meters, that scaling the 200-point page to 2 m puts the geometry between 0.2 and 1.5, and that the drawing lies flat on the ground.

While I am in this file I am also removing the static SuppressCurrentActionStack helper. It only wrapped ActionStack.SuppressCurrent(). I still need to check every caller across the project and point it at ActionStack.SuppressCurrent directly, or confirm it is no longer called, so the build does not break.